The `@Auth_User_ID` binding in the generated data-access classes wraps its conditional in `(int?)` casts. Each class does it differently: a cast on one branch, on the other, on both. This clutters the code and makes the classes look inconsistent. I want one plain, uniform expression everywhere, with the same value sent as today.

This query method binds `@Auth_User_ID` with a conditional. When `ServiceAction.IgnoreUserPermission` is set, it passes `CDAUser.GetAdminUserID()` cast to `int?`; otherwise it passes `AuthUserID`. The sibling generated classes do the same, but the cast sits on the admin branch, on the caller branch, or on both. The casts probably exist only to make the two branches share a type. If either operand is already nullable, or the compiler can find a common type, the cast adds nothing, because the value is boxed into the parameter anyway. A boxed non-null `int?` and a boxed plain `int` are both a boxed `int` with the same value. So I am dropping the cast in every class rather than adding it consistently.

I still need to confirm a few things:
- that `CreateParameter` has no overload taking `int?` that dropping the cast would stop selecting;
- that every project compiles under a language version that types the conditional without the cast;
- that a sibling comment saying the nullable cast unifies the branches is updated.

A test should pin both branches: the admin ID when permission is ignored, the caller's ID otherwise, and a null `AuthUserID` bound exactly as before.